The helpers that subscribe to and unsubscribe from a light's aim-parent transform take a parameter called just `obj`. That hides what the argument is. Give it a descriptive name in this mapper and in the matching mapper, with no change in behaviour.

Right now StartMappingAimParentTransform and StopMappingAimParentTransform take an INotifyPropertyChanged named `obj`. They return early when it is null and otherwise hook or unhook AimParentTransformPropertyChanged. The null guard matters because a light may have no aim parent, as the comment says. The vague name makes the reader look at the method name to learn that `obj` is the aim parent's transform. I'll rename it to `aimParentTransform` and leave the guard, the comment and the handler wiring exactly as they are. Another mapper has the same pair of methods, written with an `if (obj != null)` block and `this.` qualifiers, so I'll rename there too to keep the two consistent.

I won't touch control flow or pull the two copies into a shared helper. The goal is only clarity, and merging them would be a separate, larger change. Since it is a private parameter rename, callers are unaffected and no test should change. Existing tests that subscribe with a null aim parent and with a real one should still pass without modification.